In PromoTests, the assertions that check which promo is displayed repeat the same long lookup chain twice: PromoPanel → Item → Text_Title → Text component. This makes the test hard to read and easy to get wrong in a single spot. The title lookup should be written once and shared by every check. It has to keep working while the panel's Item is inactive, and test behaviour must not change.

Right now each title assertion in the promo test reads the displayed title the same way. It calls GameObject.Find("PromoPanel"), walks transform.Find("Item").Find("Text_Title"), and takes the text of the UnityEngine.UI.Text component. The chain appears once in the Assert.Equal for "Word Drop" and again in the Assert.Contains against Others after Boot(1). The route through transform.Find matters. Item is probably still hidden when these checks run, and a plain GameObject.Find skips inactive objects. Finding the root and then using Transform.Find reaches the child. I want to keep that exact route and put it in one small static helper, Title(), with a doc comment saying it works while Item is hidden. That way nobody later "simplifies" it into a lookup that breaks.

I'm choosing a static expression-bodied method next to the existing Gif helper so the style matches. I'm not caching the value in a field, because the title changes after Boot(1) and has to be re-read each time. Both call sites should switch to the helper, and the expected values should stay the same: "Word Drop" first, then membership in Others. Any other tests in the project that build the same chain probably deserve a look, but only this file is in scope here.